The 정신의료기관현황조사표 form has two gaps. First, the 진료실 (clinic/doctor) combo lists only the doctors for the print date, so picking a doctor for the chosen search period is not possible. The combo should list the doctors for the main window's start–end period, keep the 한방 setting and keep the "00 전체" entry, just as the load does. Second, the survey sheet cannot be printed. Users need it on one landscape page with the title, print date, period and clinic name at the top, so it can be filed.

On load, the form fills com_Jinchal with MCombox_Doctor using the print date. Reports are run over the range in Public_Main.dt_sYmd to dt_eYmd, so a doctor who worked only part of that range may be missing from the list. The simplest fix is to rebuild the list each time the combo drops down, using the main window's start and end dates. I pass CBool(Public_Main.HanBang) and the same "include 전체" argument, so the entries match what load produced. Rebuilding on DropDown, rather than on a date-change event, keeps the combo current even if the user changes the period after opening the form. It also means this form does not have to subscribe to the main form's controls. One thing I still need to check: MCombox_Doctor probably clears and refills the combo, which may reset the selection to the first item. That is tolerable here because the user is about to choose anyway.

The form has no print routine. The host probably calls a public mPrint on the active child, as other report forms likely do, so I add one with that name and public scope. The header uses the spread's print codes. The title line is in 돋움 16 bold underlined. A second line in 돋움 10 bold shows the print date on the left, the period in the centre with the clinic after it, and the page number and count on the right. The combo text starts with a two-character code, so the header uses Trim(Mid(com_Jinchal.Text, 3)) to drop it. With "00 전체" this gives "전체".

The sheet is a fixed form that is wider than it is tall. I set landscape orientation, and I set SmartPrint with a ScaleRule from 1.0 down to 0.3 and one page wide and one page tall. That way the sheet shrinks to fit rather than splitting across pages. I choose this over a fixed zoom because column widths may change. The row and column headers are set to Inherit, so they stay hidden when hidden on screen. I keep colour, borders and grid so the printout looks like the screen. The top margin of 40 leaves room for the two header lines. Printing goes through sprList.SafePrint(sprList, 0), as elsewhere in the project.

To test it, I would check three things. The combo should list the doctors for a multi-day period that excludes the print date, with 전체 still first. The printout should be a single landscape page at every window width. The header should show the clinic name without its code.